The generated interop wrapper files for the CAD object classes alias their wrapped type with a generic name like ProtoT, or a single letter such as A, instead of the real class name. When reading or debugging a wrapper such as the one for CadHeader, every cast, type test and constructor call says ProtoT, so you must scroll back to the using directive to learn which Aspose.CAD type is involved. We want each wrapper to refer to its wrapped type by its own name, so the files read plainly and can be searched. Behaviour must stay exactly the same.

Today this wrapper opens with a using alias that binds ProtoT to global::Aspose.CAD.FileFormats.Cad.CadObjects.CadHeader. Every entry point then goes through that alias. The constructor builds new ProtoT(). The AcadVersion getter casts the unwrapped self to ProtoT and returns the version as an int. The SummaryInfo, AppInfo and PropertiesSummaryInfoWrapper accessors cast the same way. The cast helper checks _c_ is ProtoT, as do the instance check and btp_IsAssignable. The type accessor returns typeof(ProtoT). The code works, but the alias name carries no meaning.

The only thing wrong is readability. ProtoT tells a reader nothing about which domain type a stub marshals. The same pattern runs across sibling wrappers for CadGridFormat, CadGroup and the Hatch nested types, where the alias was A. Search results and stack-reading also suffer: grepping for CadHeader in the wrapper layer finds only the alias line, not the places that cast or construct.

I could drop the alias and write the fully qualified global:: name at every site. That is accurate but noisy, since each cast would carry the whole namespace chain. Renaming the alias to the type's simple name, CadHeader, keeps each use short and makes it self-describing. It also matches the direction taken for the neighbouring files. Because the alias target does not change, the compiled result is identical: same casts, same type tests, same typeof.

The edge case to check is name clashes. The wrapper lives in namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad.WrpNs_CadObjects, not in Aspose.CAD.FileFormats.Cad.CadObjects. So an alias called CadHeader should not collide with a type declared in that namespace, unless the wrapper layer itself declares something called CadHeader there, which I still need to check. The alias keeps the global:: prefix, so it resolves the real type regardless of the enclosing WrpNs_Aspose namespace. The AppInfo setter already spells out global::Aspose.CAD.FileFormats.Cad.Dwg.AppInfo.AppInfoData in full, and I leave that as is. For the Hatch wrappers the alias names a namespace and is used with the :: qualifier. There the old Cs alias for the wrapper class looks unused and can go, but I should confirm nothing still refers to it.

Everything else follows mechanically. Every ProtoT token in this file becomes CadHeader: the constructor, the property accessors, the setter, the pattern matches, the assignability test and the typeof call. If any ProtoT is left behind, the build fails, so the compiler catches omissions. The other generated wrappers in the CadObjects family get the same treatment. If the generator template is what emits ProtoT, it probably needs the same change, or regeneration will bring the old name back.

Since behaviour must not move, a test should pin down the observable contract rather than the spelling. Constructing via the wrapper yields a CadHeader. AcadVersion round-trips as the same int. AppInfo set-then-get returns the assigned AppInfoData. The cast helper and btp_IsAssignable return 1 for a CadHeader and 0 for an unrelated object. The type accessor hands back typeof(CadHeader). A clean compile of the whole wrapper project is the main guard, and existing marshaling tests should pass unchanged.